In the order status window, the legs of a SmartPlus order all carry the same TransID, so a reply for one leg can overwrite another leg's row. When the main leg executes, the wrong row changes and the exit legs' rows show stale or misplaced statuses. Each leg's reply should update only that leg's row.

Today the reply handler always stores Ordinfo under Key in m_OrdBookInfo, whether or not the grid row is updated. It then finds the grid row with GetRowIndex(TransID) alone. Index 0 counts as not found, which fits a header row there. The book's key includes the leg number, but the lookup ignores it. A multi-leg order's legs share one TransID, so the lookup returns whichever row matches first, and every leg's reply lands on that row. I'll pass LegNo as well, so the lookup matches the book's key. Matching on TransID only and then checking the leg column afterward would just repeat the key logic. GetRowIndex needs an overload or a changed signature that compares the legNo column too. Its other callers still need a look, to see whether they should pass a leg. The guard on b_IsQueryActive stays.

A test should send PEND replies for legs 0, 1 and 2 of one TransID. It should then send EXE for leg 0 and CONF for leg 1. The grid should end with rows "2 PEND" and "1 CONF": the executed main leg leaves and the exit legs stay. Single-leg orders presumably carry leg 0 and keep working.